The weapon chosen in the weapon book does not carry over between maps. Only the first forest map sets up the player's weapon book and the loader of the server's records, so after travelling to the enemy forest the chosen hammer cannot summon the Ogre King. Every map the player arrives in should have its own weapon book filled from the player's saved records, so the weapon chosen holds wherever the player goes.

Today MWFT2 creates the "DatabaseLoader" object with LoadGameDataFromDatabase, and hangs "PlayerWeaponBook" (WeaponBook plus MeshFilter) as a child of the player. No other map does this. In MWFT2Enemy the existing avatar test has to set weaponNumber by hand to get the Ogre King summon, which hides the fact that a player who really travels there gets no book loaded from their records. Since Arrive is the shared entry point for every map, I'll move both objects into Arrive so each map gets a fresh loader and a fresh book. I'll place the book at the arrival point as its own object rather than under the player. The player can come along from the previous map, and a book parented to it would probably travel with it and clash with the new one under the same name. For the same reason I'll drop both objects from MWFT2, or that map would build them twice. I'll also update Arrive's summary.

The old avatar test sets the weapon number itself, so it no longer proves anything. A test should go through a real account and connection, choose the hammer in the book, and check the mesh and that Q does nothing in MWFT2. It should then travel to MWFT2Enemy through the interface and check that two Q presses give exactly one ProjectileOgrKing.